The AdMob interstitial's "ad opened" handler calls the caller's shown callback on whatever thread AdMob raises the event on. Game code in that callback can then touch engine state off the main thread. The shown callback should run on the main thread, still only once.

Right now OnAdOpening in AdMobInterstitialImpl checks shownCallback, calls it with networkAdapterName, logs, and clears the field. All of that happens directly in the event handler, and the comment says it runs on the event's own thread. Ad SDK events probably arrive off Unity's main thread. Caller code that changes UI or game state from there is unsafe, and the read-call-clear of the field is unsynchronised against the main thread too.

The video implementation has the same OnAdOpening shape and is getting the same treatment, so I want both to behave the same. I'll wrap the whole check-call-clear in TaskManager.ExecuteOnMainThread. I'm not marshalling only the call, because the null check and the clear should happen on the same thread as everything else that touches shownCallback. The callback should still fire at most once. A test should check that the shown callback is invoked, once, from the main thread after the opening event.